The complaint tests for the customer service center create their customer, the customer's contact and the product by writing rows straight into the database. The test comments still say those screens are not in the build, but the new-customer screen and 062's product form now exist. Because the tests skip those screens, they never check that data entered the way a user enters it works with the complaint dialog, the complaint list and the detail page. The tests should build their customers, contacts and products through the real screens. Rows should stay only for cases no screen can produce.

Today the complaint tests prepare data with SQL. NewCustomer(bool withContact) inserts a CUST row, and when asked it also inserts a CUST_CONTACTMAN row named 张三 whose CCM_KEY equals the customer key. NewProduct inserts a PRODUCT row. The tests depend on that key shortcut: Create posts ddlContact as the customer key itself, the edit test posts the same, and the detail test looks for "|张三|". The class summary still says the customer and product screens are not in the build, which is no longer true.

The tests should go through the screens instead, like the neighbouring test classes are doing. ConsultationTests.NewCustomer(client) enters a customer on the new-customer screen. That screen saves a contact along with the customer, so the contact key is no longer the customer key. ConsultationTests.Contact(custKey) looks up the real contact key. For products, MarketAnalysis.PromotionFormTests.NewProduct(baseUrl, code, name, price) already drives 062's product form, so I reuse it with the price "100" and the name "打印机" plus the code. The page-side assertions on the product name stay valid. Since NewProduct now needs site.BaseUrl, it can no longer be static.

NewCustomer(client) needs a logged-in client. So in each test the customer creation moves inside the using block, after WebFormsClient.LoggedIn. NewProduct only takes the base URL and can stay where it is. Create and the edit post both switch ddlContact to ConsultationTests.Contact(cust). I could keep a local helper that finds the contact from the dialog's dropdown, but the shared lookup already exists and the communication and service-process tests use it too. Keeping one way of doing this is better than adding another.

The detail-page check on "|张三|" only held because the old test inserted that name. The screen-made customer probably has a different contact name, so I would have to find it before I could assert on it. The customer name is known, though, since "客户" plus the key matches what the consultation helper enters. I should still confirm that the detail page shows the customer name in its own cell, and that ConsultationTests.NewCustomer really names customers this way.

One case has no screen. The duplicate/incomplete test needs a customer without any contact, so that the dialog answers with alert('请选择联系人!'). The new-customer screen always saves a contact with the customer, so this customer must remain a direct insert. I keep it as CustomerWithoutContact(), with a summary saying why. That means db, SqlParameter and the Common using stay in this file, unlike in the communication tests, where they can go.

What the tests should still pin down: dialog complaints saved, handled at once or handed over are listed and shown in detail with the customer and product names. A saved complaint can be edited and deleted only while it is new, with the edit now posting the real contact key. Paging shows ten rows per page. The incomplete and duplicate messages still appear, including the missing-contact alert for a customer without contacts. I also update the class summary so it says the customer, his contact and the product are entered on their screens.